Several tests build an encrypted icod the same way: they write out the encryption of the UTF-8 bytes of the icod XML inline. This repetition is noisy, and each copy has to get the encoding and key right on its own. Tests should build such an icod from one shared place, so every test gets it the same way the data center sends it.

In this test, the well-formed icod that `LoadIcodFromDisk` and `ValidateNewIcod` must reject is built inline as `AESDecryptor.Encrypt(Encoding.UTF8.GetBytes(Db.IcodXml(1, 2, ...)))`. The sync tests repeat the same pattern, and so does `Db.RegisteredArm` itself. I am adding a `Db.Icod` helper with the same parameters as `IcodXml`, including the default url, and having all of these callers use it. `RegisteredArm` moves to it too, so there is a single definition of how the data center's icod is encoded.

This is only a refactor. The bytes passed to `Db.TempFile` and `ValidateNewIcod` have to stay exactly what they were. The assertions expecting `ERR_VALIDATE_ICOD` must still hold unchanged, because those are what pin the behaviour. Once the call sites are switched over, this file and the sync test file no longer use `System.Text`, so I drop that using from both. This file also stops needing `JalvaTor.Framework.util`, since `AESDecryptor` is no longer referenced here.